The folder holding the Unity client's UI resources is now called "UI", no longer "001_UI". The data tests still search for "001_UI/Resources" and cannot reach the shipped JSON (GameParams and the rest). Every such test should find the renamed folder again, so the shipped data is checked once more.

EveryShippedUnitHasARenderedCard starts at AppContext.BaseDirectory and walks up through parent directories until it finds "001_UI/Resources". From there it reads EmbeddedSettings/Params/GameParams.json. Now that the folder is called "UI", that directory never exists, and the walk continues until dir becomes null. The test then probably fails with a NullReferenceException, which gives no hint that the folder name is the cause. The fix is to replace the segment "001_UI" with "UI" in both the loop condition and the file path.

One helper for finding the resources root would be cleaner. But each test repeats the same inline walk, so the smallest consistent step is to rename the segment everywhere it appears. That means the other client and shared tests, covering buildings, tech tree, speed-ups, leagues, events, settings and localization, plus any other file still using the old name. Once this is done, the test should again check that every shipped unit's PrefabName has a card.